A quick quarter turn started from a heading near a full circle goes the long way round. Looking left until the heading is about 6.08 rad and then pressing the quarter-turn button swings the player roughly three quarters of a circle the wrong way instead of a short step. Quick turns should always take the shorter direction. Reload and shot handling should also not fail when the player lacks the control component or the move carries no levers.

The turn step in the update code makes dtheta negative whenever _playerAngle > _turnTo, or when _turnTo - _playerAngle exceeds π. The first test ignores wrap-around. With a heading near 6.08 and a quarter turn that wraps _turnTo to a small angle, the heading is numerically above the target, so the step goes negative even though the target is only about π/2 ahead. The fix makes the first case symmetric with the second: step negative only when the target is below the heading by less than π. When it is below by more than π, the short way is positive. I keep the existing structure rather than rewrite it with IEEERemainder on the difference, which keeps the change small. I also update the comment to match.

A test should hold left long enough to reach about 6.08, press the quarter turn, and check that the first step, taken modulo 2π, is positive π·5·0.032.

Separately, ReloadWeapon calls _controlComponent without the null check that CycleWeapons and DropFlag use. _PostRegister can leave it null, so I add the guard and name ReloadWeapon in that comment. The ResetShot path indexes move.Levers[0] unconditionally, which probably fails for moves with an empty lever list, so I guard it on Count > 0.